Several local names in the Android client say something other than what they hold, which misleads anyone reading the job-completion flow. In the job message screen, the result of `_jobService.JobDone` is stored in a flag called `hasImage`, even when the job is closed with a text message and no picture. The follow-up step that marks a single remaining task done therefore looks as if it depends on an image. A local for the attach-photo button also uses field-style underscore naming. These names should say what the values actually are, and runtime behaviour should not change.

In the job message list activity, the send path first calls `ActualizePosition()` and sets a boolean to false. When `_attachmentUris.Count == 0` it calls `_jobService.JobDone` with `AttachmentTypeEnum.Message` and an empty file name. Otherwise it calls `JobDone` once, on the first attachment, with that attachment's type. Either way the boolean just records what `JobDone` returned. Later, if it is true, the code loads `GetJobTasks` and, when there is exactly one task whose `JobStatusId` is not 5, marks that task done as well. The variable is called `hasImage`, and the comment says "When JobDone reports an image". Neither is true: the text-only branch sets the flag the same way. A reader could easily decide the task-completion step runs only for photos and "fix" it wrongly.

I'll rename it to `jobDoneSaved` and reword the comment to say JobDone succeeded. I could instead split the flag into two, one for "has image" and one for "saved", but nothing reads an image-specific meaning. Adding a second flag would invent a distinction the logic doesn't have. Near the top of the file, the local `_attachPhotoButton` inside the no-camera check gets its underscore dropped. In this code base that prefix marks fields such as `_jobService`, `_msgEdit` and `_attachmentUris`, so on a local it suggests a field that doesn't exist.

The rename has to cover every use in the method: the declaration, both `JobDone` assignments, and the final `if`. Anything missed is a compile error, so the build itself checks completeness. The same cleanup runs in the other activities, adapters and dialogs: the GUIDs passed to RejectJob, JobDone and AcceptJob become `messageId`, `selectedFleet` in the address adapter becomes `address`, and the custom alert dialog fields and the offline-message view get plain names. Those are also names only.

Nothing in behaviour should move, so existing tests should pass unchanged. Still, a test of the send path would be useful. Sending a text-only message with one open task should mark that task done, showing the step doesn't depend on an image. It should also show that when `JobDone` returns false, `GetJobTasks` isn't called.